Opening the fast order panel for a derivatives order, for example from a market watch's buy with fast order entry switched on, does not work. Loading the order type settings for the exchange, market and side fails, so the panel never gets its order types and cannot be used. The panel should open with the right order type settings and its contract details in place, ready to place an order.

The load path builds a lookup key from `pobjDerOrderInfo.ExchangeID`, `MarketID` and the buy or sell value, joined with `DELIMETER_HASH`. It then copies 31 entries from `g_DicOrderTypes(strOptions)` into `arrOrderTypes`. There are two problems. First, `arrOrderTypes` is declared with no size, so it is Nothing, and `Array.Copy` has no destination to write into. Second, the key probably does not match how `g_DicOrderTypes` is filled, which I take to use the pipe delimiter. So I will declare the array as `arrOrderTypes(30)`, which in VB gives 31 slots, matching the copy length and the indexes 17, 18 and 27 read later. I will also build the key with `PIPE_CHAR` and update the comment to match. I prefer sizing the array up front to assigning it from the dictionary, because the copy keeps the panel's own array apart from the shared settings entry.

In the same load, once `spreadIndic` is set from the contract info, I need `HoldContractOrder()` to run. That way the panel probably takes up the contract-specific state before the negative-price check and the rest of the setup. The call must come after `DerOrderInfo.ContractInfo` is known, and I still need to look at whether anything else calls it already. A test should open the panel the way the program does, from a buy in a market watch with fast order entry set, and check two things: that it loads without an error message, and that the order type settings for that exchange, market and side are picked up.